Every caller of the by-ID add-or-update seeding helper has to pass an update action, even when it only wants the item added if missing and the existing one returned otherwise. Passing null by hand is awkward. Callers should be able to leave the update action out.

On ICreationHelper, AddOrUpdateById<T> requires an Action<T> updateAction. The implementation's documentation already covers a null action: it returns the unchanged existing object when updateAction is null, and the newly added item when none exists. So the behaviour exists. The signature just forces callers to spell out null. The fix is to give updateAction a default of null on both the interface and the implementing class. I am not adding a separate overload, because that would duplicate the method for no gain.

The defaults have to match on both declarations. C# takes the default from the static type of the call. A call made through ICreationHelper only compiles without the argument if the interface declares the default. AddOrUpdate already defaults identifierDelegate to null, and I leave it as it is. A test should check that calling the method without an action adds a missing item and returns an existing one unchanged. The seeding code that updates migration statuses probably benefits from this.